When a recipe is sent to the feeder mixer, the load amounts come back wrong: the mixer reads each load with one implied decimal, so a value like 40.5 does not round-trip. After sending, the load rows should still show the amounts the user entered.

In the send-recipe path, each row of caricoBindingSource is handed to _fM.Formula_Write_Load as m, which is simply r. Its Valore goes out unscaled. Formula_Read_Load probably reads the amount back with one implied decimal, so whatever is written must be multiplied by 10 first. If I scaled r.Valore in place, the row on screen would change. That would also happen if Carico is a class that Formula_Write_Load mutates through the ref. So I build a fresh Carico for each row instead. I copy IndiceNome, OpzioniTopCut and TempoMiscelazione, and set Valore to r.Valore * 10. Numero is still taken from r. Because Valore is a float, I still need to check how the writer rounds a value like 123.4 * 10.

Alongside this, the aggiornaDataBase event is raised only when it has subscribers, so it no longer throws when nothing has subscribed. The existing record-list test drops its counting subscriber and asserts on LeggiListaRecord's return value instead. The form test should set fractional loads such as 40.5 and 123.4, send the recipe, and assert that the grid cells still hold exactly those values.